Two problems in the main form. In the replace list, when a number is set to be kept as it is, picking the second option beside it still opens the complement (padding) dialog. That setting means nothing there, because a kept number should come out exactly as it stands in the name. Second, in the extract filter, choosing the character-range item opens its scope dialog for one of the file and folder lists but not for the other. Both should behave consistently.

In the combo-change handler, the branch for kind 0 opens FormComplement whenever the changed combo's SelectedIndex is 1. The replace-list path does the same: when ComboListReplace.Lines(1)(T.ComboIndex) has index -1 or 0, the two cases share an identical body. Kind 0 is the "keep the number" choice. The replace module is also changing so that kept numbers, and out-of-range ones, are copied with Mid(FileNames(i), pos + 1, ni.Length) instead of being rewritten from ni.Num.ToString. After that, no padding setting can affect a kept number, so offering the dialog only misleads the user. I will fold 0 in with 1 and 3 in the first Select, so it does nothing. In the second Select I will drop 0 from the branch it shares with -1; I still need to check which case, if any, now handles index 0 there. Index -1 keeps opening the dialog.

ComboExtractChoose1_SelectedIndexChanged tests SelectedIndex = 3. The character-range item sits at a different position in the file list than in the folder list, so a fixed index is wrong for one of them. I will compare SelectedItem with ChooseFileStr(3) so the item is matched by its text. This assumes that string is identical in both lists, which I should confirm where the lists are filled.

Tests should cover three things. Choosing index 1 beside a kept number opens no dialog. A kept number such as "007" stays "007" in the output. The scope dialog opens for the character-range item in both the file and folder modes, and for no other item.